In the placeholder boot scene, a custom deck slot's name, picture, border and invalid-deck mark sit directly on the slot. In the real prefab they belong under the slot's animated toggle and hide with it once the slot is emptied. The placeholder layout should match that, so tests exercise the real hierarchy.

Today the placeholder for DeckSelection builds three DeckCustomSlot children, named deckCustomSlot1 to deckCustomSlot3. Each slot's m_name, m_illustration, m_border and m_invalidDeckImage end up as direct children of the slot, probably because of how the generic placeholder contents are built. So the matchmaking test finds the deck name at deckCustomSlot1/name. That path does not reflect the toggle-hides-deck relationship, and a test could see a stale name that stays visible after the slot is cleared. I'll add a PrefabContents entry for DeckCustomSlot that reparents those four fields under m_toggleAnimated's transform. I'll pass worldPositionStays false so they keep their local layout. This is better than changing the slot's runtime code, because the defect is in the placeholder hierarchy.

The test then has to look up the name under deckCustomSlot1/toggleAnimated/name, and it should still read "My deck" before the delete goes through. I also need to check whether other tests or lookups use the old flat path.